The hero state code still passes the old FingureStateType values into the "releaseTokenFiled" GM command when heroes finish entering or leaving the field. Hero states are now described by one battle-hero state type. The token release should use that type so the two state numberings cannot drift apart.

Right now BattleHeroStateLeaveField, once its leave-field time runs out, sends "releaseTokenFiled " followed by (int)FingureStateType.LeaveField. It then switches to a dead state with immediate removal, using the idle clip. BattleHeroStateInField does the same with FingureStateType.InField after it reports createUnitOK and before it goes to idle. The states are being consolidated under EBattleHeroStateType, whose members carry a clip name, speed and control flag through BattleHeroStatePropertyAttribute. So the integer we put into the command should come from that enum. Leaving the old cast in place would tie the command to a second numbering that can diverge.

Changing only the cast keeps the command string format intact. The catch is the integer itself. Whoever parses "releaseTokenFiled" on the receiving side reads it by number, so I still need to check that EBattleHeroStateType.LeaveField and InField have the values that handler expects. If they don't, the handler needs updating. Any other FingureStateType users should move over too. A test should assert the exact command string each state sends.